Contacts that a caller marks as excluded through ExcludeContact can still come back from SelectedContacts when the grid's active cell sits on that contact's row. Excluded contacts should never be returned, whichever way they got picked. Otherwise callers get contacts they explicitly asked to leave out.

Today SelectedContacts builds its list in two steps. It collects the contacts of the selected rows, and those are filtered against m_excludeContactIds. Then, if ultraGridContacts has an ActiveCell whose row holds a non-null, non-DBNull KEY_OBJECT, it adds that ContactData. Apart from a null check, the only guard there is !contacts.Contains(contact), which avoids listing it twice. The exclusion set is never consulted on that path, and the ExcludeContact doc comment even spells out this gap. So a contact excluded by UID slips back in whenever the user's active cell is on its row.

The fix is the smallest one: add the same UID check, !m_excludeContactIds.Contains(contact.UID), to the active-cell condition. That keeps the existing structure and makes both paths apply one rule. Filtering the whole list once at the end would also work, but it would rework logic that already handles the selected rows correctly. The ExcludeContact comment needs updating so it describes the new behaviour. A test should make an excluded contact's row the active cell, with and without other rows selected, and check that SelectedContacts leaves it out. It should also check that a non-excluded active-row contact is still added exactly once.